In the NavMesh path-finding code, the local variable that holds the target position is named `dist`, which reads like "distance" and confuses anyone reading the code. It should get a name that plainly means the path's destination, with no change in behaviour.

The method returns early when `TargetPoint` is null. Otherwise it takes the start position from `StartPoint` and the target's transform position. When `UseBounds` is set and the target has a `NavTargetBounds`, it swaps the target position for a random position from the bounds. When `SamplePosition` is set and `NavMesh.SamplePosition` finds a hit within `SampleDistance`, it snaps the position to that hit. It then passes the result to `NavMesh.CalculatePath` with `src` and stores the outcome in `findPath`. The variable that carries this position through every step is called `dist`. That name suggests a float distance, and it sits right next to `SampleDistance`, so it misleads.

I am renaming it to `destination`, which pairs naturally with `src`. The variable is local, so no other code depends on its name. I still need to catch every use: the declaration, the assignment from bounds, the sampling input, the overwrite with `hit.position`, and the `CalculatePath` argument. Behaviour does not change, so no new test is needed. Existing path-finding checks should still pass as they do now.